The file listings this service returns for meal charges, meal menus, the railway budget and refund rules have broken File_Url values. Each URL is meant to be a slash, the relative folder, then just the file name, for example under "/files/menumeals/". Instead, the last part can carry whatever the file object's text form is, which may be a full server path. Clients then get links that do not resolve. Every URL should end in the bare file name, with file types detected as they are now.

Each of the four loops (over mej, mdj, bj and rrf) builds File_Url by joining folder_path, the relative folder such as meal_folder_path, and mej[t].ToString(). The comment above folder_path even says the URL ends in "the FileInfo's string form". For a file info object, ToString() does not promise to return only the file name. It returns the path the object was made with, and for files found by listing a directory that is probably the full on-disk path, depending on the runtime. That yields URLs like "/files/menumeals/" followed by an absolute server path, which is wrong.

The fix is to use the Name property in all four places, because Name is always just the file name with its extension. I could cut the string with Path.GetFileName(x.ToString()), but Name says the same thing more directly and does not depend on what ToString happens to give. I also update the comment so it no longer describes the string form. The budget branch still runs Path.GetExtension on File_Url, and since Name keeps the extension, the ".html"/".htm" check behaves the same. Names with spaces or other special characters are still joined into the URL without encoding. The change leaves that untouched, and it may deserve a separate look.

A test should put a known file in each folder and assert that File_Url is exactly "/" plus the relative folder plus the file name, with no drive letter or directory parts. For budget files, it should check that an .htm or .html file is still typed "html". How mej and the other collections are filled probably deserves a quick check, to confirm they hold file info objects.